The test helper that answers modal dialogs cannot deal with a dialog that opens while another one is being handled. When a handler works a form and that in turn shows a second modal dialog, such as a message box raised from a button click, nothing answers it and the test hangs. Nested calls to Handle, where the action itself uses the helper, can also have two runs answering the same dialog. I want nested dialogs answered in order by the right handlers, so that tests can cover flows where one dialog leads to another.

Right now Handle starts a single 50 ms Timer whose Tick walks Application.OpenForms. For each modal, visible form it has not seen yet, Tick records the text (msgbox_text through reflection, else the form's Text) and calls the next handler from m_handlers synchronously. If that handler opens another modal dialog, Tick is still running. The comment I want to leave says that on Mono a timer does not tick again while its own tick is running. So the inner dialog is never seen and the test blocks forever.

The fix inside Tick is to start a second Timer around each handler call and point it at the same Tick. While the handler is blocked in the inner modal loop, that timer fires and handles the new form with the same Dialogs instance, so the queue order and m_seen carry over. m_seen already stops the outer form from being handled twice. The nested timer's own tick may start yet another timer, so deeper chains work the same way. Once the handler returns I stop and dispose the nested timer, then apply the result unless it is None. The other fix is for nested Handle calls. Each run's timer would otherwise grab the inner action's dialogs. I keep a shared s_active list, register each run in Handle just before a Try/Finally and remove it in the Finally, so it is removed even if the action throws. Tick returns early unless Me is the last entry, so only the innermost run answers.

Tests should pin down two cases. In the first, a handler clicks something that shows a MessageBox; its text should be recorded after the outer title and the second handler should answer it. In the second, a nested Handle call should have the inner handlers answer the inner dialogs while the outer Texts stays free of them.